In the GLP viewer, when I filter calibration records by a date range, records from the end day are missing. If I pick the same day as both start and end, or any end date, calibrations made during that last day do not appear. The end date should count as a whole day, so that the range includes everything on it. Separately, the record creation date of each calibration record should carry through into the filter list items, where it is currently left empty.

FilterCalibrationInfoByDate applies the end bound only when EndDate is set and IsEndDateEnabled is true. It keeps records where DateTime.Parse(p.CalibrationDate) <= EndDate and >= StartDate. The date pickers give midnight values, so a calibration at 14:30 on the end day compares as later than EndDate and drops out. The comment calls both bounds inclusive, but the end bound is inclusive only of the instant of midnight, not of the day.

I compare the parsed date's .Date to EndDate on the end side. That truncates the record to its day, and midnight on the end day then includes every time that day. Adding a day to EndDate and using < would also work. Truncating the record fits better with the "inclusive days" wording and does not depend on the picker value being exactly midnight in a different way. The start side stays as it is: the record's full timestamp against a midnight StartDate already includes the whole start day. Parsing still uses the current culture, and a string that does not parse still throws. I update the comment to say so. The StartDate-only branch probably needs no change, since a lower bound against midnight is already inclusive.

While building the FilterCalibrationInfoViewModel items from entities, I also copy entity.RecordCreationDate, which is currently not copied. I drop the two using directives that are no longer needed. A test should pin down that a record timed late on the end day is kept, that one on the next day is excluded, and that start and end on the same day keep that day's records.